Two database calls in the repository do not behave as intended. The staging-to-dbo merge passes its arguments to `master.dbo.MergeStagingToDbo`, but the call is not sent as a stored-procedure call, so the procedure probably does not receive those parameters properly. `UpdateOrInsert` claims its locking hints stop two concurrent callers from both inserting the same key. Without a surrounding transaction, those locks are released between the update and the insert, so duplicate inserts are still possible. The merge should receive its parameters, and the upsert should really be atomic under concurrency. The query builder's upsert has the same race and needs the same fix.

The merge method calls Dapper's `ExecuteScalarAsync` with the procedure name, an anonymous parameter object, a null transaction and a 3600-second timeout. It leaves the command type at its default, which is text. A bare procedure name sent as a text batch may still run, but the values are probably not bound to the procedure's parameters. The command type argument comes right after the timeout, so the fix is to pass `CommandType.StoredProcedure` there. The timeout and the returned scalar stay as they are.

`UpdateOrInsert` builds one batch: an `UPDATE ... WITH (UPDLOCK, SERIALIZABLE)`, then `IF @@ROWCOUNT = 0` to run an `INSERT`. The comment says the range lock is held from the update until the insert. That is only true inside a transaction. Under autocommit each statement commits on its own and releases the lock, so two callers can both update zero rows and both insert.

I'll wrap the batch in `BEGIN TRAN` and `COMMIT TRAN`, with `SET XACT_ABORT ON` first. That way, if the insert or update fails, the transaction rolls back and is not left open on a pooled connection. I could open a transaction from the client with `connection.BeginTransaction` and pass it to `ExecuteAsync`. Keeping it inside the SQL keeps the method self-contained and matches how the batch is already built as one string. I'm not switching to `MERGE`, because it needs the same locking hints anyway and changes the statement shape more. `@@ROWCOUNT` is still read straight after the `UPDATE`, since `BEGIN TRAN` comes before the update. The rows-affected value that `ExecuteAsync` returns should still come from the update or the insert. I'll update the comment so it says the guarantee depends on the transaction.

The query builder's `Upsert` has the same problem: `IF EXISTS` followed by `UPDATE` or `INSERT` with no transaction and no hint. It gets the same transaction wrapper, plus `WITH (UPDLOCK, HOLDLOCK)` on the existence check so the key stays locked through the write. Its test should assert that `BEGIN TRAN;` comes directly before the hinted `IF EXISTS`. Tests for `UpdateOrInsert`, if there are any, should pin down the transaction start before the `UPDATE` and `COMMIT TRAN;` at the end. Any test that mocks the merge call should check the stored-procedure command type.